The specific enthalpy reported for the fresh, outside and waste air streams is off. Each stream's flow enthalpy is divided by the indoor moisture flow plus that stream's dry-air flow, when it should be divided by its own moisture flow. Per-kilogram enthalpy is therefore wrong whenever a stream's humidity differs from indoor air. The values should reflect each stream's own mass, consistently across all recuperator models.

Right now each stream builds its enthalpy flow from its own moisture flow. Fresh uses my3, outside uses _context.Mdamp3 and waste uses my1. The per-kilogram Enthalphy then divides that by _context.Mdamp1 plus the stream's dry-air flow (MlDry3 or MlDry1), so numerator and denominator describe different air. The cause looks like a copy-paste of Mdamp1 into every stream. The fix is to put the same moisture term in the denominator that the numerator already uses: my3 for fresh, Mdamp3 for outside and my1 for waste. I keep the dry-air terms as they are.

I could add a shared helper, but the models do not all name their local moisture the same way (my3, massflowMoisture, mdampTf1). A one-term swap per stream keeps this change small. The same wrong divisor appears in every recuperator variant, so each one needs the same change, and any comment that describes the old Mdamp1 behaviour must be corrected. Where a stream's moisture equals the indoor moisture, the result does not change. A test should use outside humidity that differs from indoor humidity and check that Enthalphy equals EnthalphyFlow divided by (that stream's moisture plus its dry air) divided by 1000.